In 国語, a unit's 漢字 and 言葉 scores are kept and also added into that unit's 知識・技能 row. When the unit has its own 知技(漢字) and 知技(言葉) columns, the same points are counted twice. Reading the same Excel again should leave the 漢字 and 言葉 rows as entered, with no 知識・技能 total built from them. Only a 漢字 or 言葉 score that has no column in the unit should go into the 知識・技能 row. It should be added once and then dropped, never re-added by later saves or reloads.

Right now `KanjiKotobaToChigi` groups the live 漢字・言葉 scores by child, 学期 and unit. It works out how much each score has changed since it was last folded, using the `_Folded` map that the constructor fills from `LIST`. It then adds that change to the unit's 知識・技能 row and always keeps the source rows. Whether a unit shows columns for those 観点 never enters into it. So a unit like 白いぼうし, which has 知技(漢字) and 知技(言葉) columns, ends up with a 知技 row of 33 (18 + 15) on top of the 18 and 15 the teacher already sees. That is the double count.

I could keep the change tracking and just skip units that have columns. But then being safe to run twice still depends on an in-memory map, which a fresh instance has to rebuild from whatever is stored. I'd rather let the data carry it. For each 漢字・言葉 row, I look up the unit's 観点 list from `L_JD_TANGEN_KANTEN.Kantens`. If a column matches on both `KantenCd` and `Nyujun`, the row is left alone. If not, its score goes into the unit's 知識・技能 row and the row gets `DelFlg = 1`. Once a row is consumed it can't be counted again, so `_Folded` and the constructor seeding go away. The existing early exits stay: no 知識 観点 for the subject, a unit that can't be found, or a unit with no 知識・技能 観点.

The tests should check two things. First, two Excel round trips leave only `2:111=18,3:112=15`, and this file's test name drops the "add to 知技" part. Second, a score at an 入力順 with no column, folded and saved twice and then reloaded in a new `CL`, gives exactly `1:11=25` with the 漢字 row gone.